The difficulty checks across the game use different names for the same three difficulty levels. This file says N, H and L; other files say Normal, Hard, HARD, Lunatic and even Easy. They cannot all match one difficulty enum, so the project does not build cleanly, and it is easy to pick the wrong level by mistake. Every place that checks `AldeRen.EDifficulty` should use one consistent set of names for Normal, Hard and Lunatic, ordered in the same way. What each difficulty does in play must not change.

This file drives the first stage's wave and boss flow, and nearly every member branches on `Cfg.eDifficulty` with a switch over `AldeRen.EDifficulty.N`, `.H` and `.L`, plus a default. The wave properties read `_02_eny1._1N` or `_02_eny1._2H`: `w08.isCplt1` for completion and `listWaveED[1]` and `listWaveED[2]`. The boss helpers read `_05_Boss1Fight.bossCtrl.ctrl` for N and H and `bossCtrl.ctrlL` for L. They set `IsOver` on p6_1 and p6_2, zero the HP of p1, p3 and p4 through `eny1.HP`, call `SetScore0_p1/p3/p4`, check whether HP is at or below zero, and call `GetIsP1Start`, `GetIsP3Start` and `GetIsP4Start`. The ending's `Draw` call also uses a plain `if` that picks `ctrl` when the difficulty is N or H and `ctrlL` otherwise.

The problem is naming, not logic. The difficulty enum is being settled on `_1N`, `_2H` and `_3L`, and every reference has to follow it. The other call sites show how far the names had drifted: one boss file used `Easy`/`Normal`/`Lunatic`, another used `Normal`/`Hard`/`Lunatic`, and the practice-unlock code used `Normal`/`HARD`/`Lunatic`. With the numeric prefix the three names sort in difficulty order and cannot be mistaken for one another. They also match the `_1N` and `_2H` fields this file already reads from `_02_eny1`. Because C# identifiers cannot start with a digit, the underscore is needed.

I am keeping this to a pure rename. I could fold these three-way switches into one helper that returns the right controller, since the N and H branches are identical in almost every case. But that changes structure in dozens of places across several files at the same moment the enum names move, and a mistake there would be hard to spot. Mapping N to `_1N`, H to `_2H` and L to `_3L` leaves every branch body alone. The `ctrl`/`ctrlL` selection, the default branches and the `_1N`/`_2H` data each case reads all stay as they are.

There are a few things to watch. In the other files, which old name maps to which new one is not always the literal letter. Where a switch said `Easy`, `Normal`, `Lunatic`, the first two both went to `ctrl` and the last to `ctrlL`, and they now become `_1N`, `_2H`, `_3L`. I need to check each site so the member that used `ctrlL` still does. In this file, the L case of the wave getters reads `_02_eny1._2H` rather than a Lunatic set. The rename does not touch that, and it deserves a separate look rather than being folded into this change. The ending's `if` must become `_1N || _2H` so Lunatic still falls through to `ctrlL`.

Every file that names an `EDifficulty` member has to move together with this one. That includes the boss fight classes, the stage-clear code that unlocks practice and sets achievements, and whatever reads or writes `Cfg.eDifficulty`. Any code that persists or parses the difficulty by name, such as config or save data, probably needs checking as well. If the enum's underlying values change, anything that stores it as an integer needs checking too.

The first test is that the whole project compiles with no remaining references to the old names. After that, a test should set `Cfg.eDifficulty` to each of `_1N`, `_2H` and `_3L` and confirm the boss helpers touch the expected controller. `_3L` should act on `ctrlL`, and the others on `ctrl`. The test should also confirm the ending draws from the same controller the fight used.